The helper that looks up a person's retirement record is called OpacityHolder, which says nothing about what it does. The player-staff and staff views use it to decide whether to add the retirement tab, and readers must trace the call to learn why that tab appears. The helper should carry a name that states its purpose. Every call site and comment that mentions it should use that name. Behaviour must not change, so the same tabs appear for the same people with the same tags.

In this file the player-staff view and the staff view each pass their person to OpacityHolder.Invoke. They compare the result with NoBaseObject.Value through BaseObjectEqualityComparer.AreDifferentBaseObjects. Only when that check returns true do they add a tab whose header comes from string 63517 and whose content comes from the referenced-list type handle. The comments around these blocks also name OpacityHolder. So does the summary of the shorter staff view, which records that it skips this comparison. Elsewhere the same helper is called through GetRetire to find a person's retirement record, and OpacityHolder misleads anyone reading these checks.

I'm renaming the helper to PersonRetirementFinder rather than wrapping it in a new, better-named method. A wrapper would leave two names for one lookup, and the other unclear holders nearby are getting the same direct renames. Here I only swap the identifier in the two conditions and in the three comments. The comparisons, the `== true`, the header, the content and the tagging with the BaseObject all stay exactly as they are.

Other call sites need the same rename: the Invoke on filter.Player in another tab builder, and the GetRetire calls in the retirement loader. A project-wide search for OpacityHolder should come back empty, or the build breaks. A test should check that a person with a retirement record still gets the 63517 tab tagged with the BaseObject, and that a person without one gets no such tab, in both the player-staff and the staff views.